The teacher terminal's main window never opens the keypad base station. Student sign-in, answering and the teacher's remote control therefore do nothing. The device binding window and the other keypad-aware windows have nothing to listen to. The main window should open the base station at startup on the port set in the `KeypadPort` setting. It should know whether any base is online. Keypad events should go only to the window the teacher is working in, so one key press is never handled twice. After students are bound to keypads, the class list in the main window should show the new bindings.

Today `MainForm_Load` calls `SysInfo.init()` and goes on to its background work. Nothing there creates a base station connection. The button handler that opens the `DeviceBindWindow` just shows it modally. The keypad windows are being given `CreateVote`/`RemoveVote` methods that attach and detach handlers on `HomeForm.MainFormObject.Sin`, `Cho` and `Req` (`KeyStatus`, `ChairControl`). So the main form has to own those three objects and the connection they share. Otherwise those windows have nothing to hook into.

I will open one `BaseConnection` in `MainForm_Load` and build `SignIn`, `Choice` and `ChairRequest` on top of it. Then I open it with the configured port, read through `ConfigHelp.GetValue("KeypadPort").SafeToInt()`. For connection state I keep a list of base IDs that reported online. On every `BaseOnLine` I first remove the ID and add it back only when the state is 1. A base that repeats its online report is not counted twice, and one going offline drops out. `TorteNixConnState` becomes `Connected` when the list is non-empty and `notConnected` otherwise. It starts as `unknown` until the first report. I am not sure which thread raises `BaseOnLine`; that still needs a look, since the list is a plain `List<int>`.

The code itself suggests a simpler route: each window could subscribe to the events itself in its constructor or `Load`. I don't want that. With two keypad windows open, both would react to the same press. A closed window that forgot to unsubscribe would keep getting events. Instead the main form keeps a dictionary of `ITorteNix` windows keyed by `IDNUM()`, which is the window handle as text. It tracks which one is active. `ActiveChanged` calls `RemoveVote` on the previous active window and `CreateVote` on the new one. It does nothing if the ID is already active or not registered. `RemoveTorteNixEventForActivedForm` detaches the active window, drops it from the dictionary and clears the active ID. Windows that don't take keypad input, such as the task summary form, implement both methods as no-ops, so routing stays uniform.

Edge cases: the dictionary uses `Add`, so registering the same handle twice would throw. Each `DeviceBindWindow` is new, so this is probably fine. A window that closes without being the active one is never removed, though. The windows probably need to call `ActiveChanged` on activation and the removal method on close, and I need to check that they do. Reading `Handle` in `IDNUM()` creates the handle early. That is acceptable because registration happens before `ShowDialog`.

For the binding refresh, `BindStudentSuccess` remembers `comboBoxClass.SelectedIndex`, rebinds through `BindClassCombox(new ClassExamBus(), false)` and restores the index. If the rebound list were shorter, restoring the index could fail. I'll keep that in mind. The binding window has to call this after a successful bind.

Tests should pin down the following. `BaseOnLine` with state 1 then 0 for one base ends as `notConnected`. Repeated online reports don't inflate the list. After `ActiveChanged(a)` then `ActiveChanged(b)`, only b's handlers fire on a `KeyStatus` or `ChairControl` event. `ActiveChanged` with an unknown ID leaves the current subscription alone. After `RemoveTorteNixEventForActivedForm`, no window receives events and the entry is gone.